The item tooltip panel (UIToolTipPanel) names the character property enum as Common.CharPropertyType when it builds attribute lines for gems, equipment and similar items. In the current project layout that qualified name does not reliably resolve to the enum, so the panel breaks the build or risks binding to the wrong symbol. The same kind of qualifier mismatch is being fixed elsewhere, for example around the shop type. The tooltip code should refer to the property enum in a way that resolves cleanly. Every tooltip must keep showing exactly the same property names and values as before.

The tooltip panel builds its attribute text in several places. The first loop walks mlist and, for funcMode 1 or 2, formats the value with PropertyManager.GetPropertyValueStr. It then appends the property name, "  +", and the formatted value, adding a newline for every entry but the last. Two later loops do the same from a property array into a StringBuilder. They skip entries whose Value or PropertyType is not positive, append the name and " +", and for ProFuc 1 or 2 append the formatted value. Each of these calls casts an integer field, funcType or PropertyType, to the enum written as Common.CharPropertyType.

The trouble is that qualifier. Across the project, references to the Common namespace are being straightened out. The pay award item, for instance, switches from FenteDex.Common.TSHOPTYPE to Common.TSHOPTYPE, and new files import both Common and FenteDex with using directives and then name Common types unqualified. In this file the dotted Common. prefix is probably the part that fails. Inside this file, Common as a qualifier likely resolves to something other than the namespace that holds CharPropertyType, perhaps a nested FenteDex namespace or a type with that name. I need to confirm which one the compiler picks.

I will drop the qualifier and write CharPropertyType at every cast site in the file, not only at the first one. That includes the mlist loop, both branches of the last-line check, and the two StringBuilder loops, both at the name call and the value call. I could instead write the full path to the enum. However, the codebase is standardising on importing Common and using short names, and a fully qualified path is exactly the kind of spelling that just broke. Short names also keep these long lines readable. The catch is that the unqualified name only resolves if the file already imports Common. The top of the file is not something I am changing, so I still need to check that the using directive is there and add it if not. I also need to make sure no other imported namespace defines its own CharPropertyType, which would make the short name ambiguous.

Behaviour must not move. The cast still takes the same integer field, so the enum value reaching GetPropertyName and GetPropertyValueStr is unchanged. The comment on ProFuc handling also stays accurate. ProFuc 1 and 2 use the property's own formatting. ProFuc 3 and 4 hold hundredths of a percent, so 250 shows as 2.5%. Any other ProFuc leaves the line as "name +". I am not touching the percentage branches or the skip conditions on non-positive Value and PropertyType.

Other spots in the project probably carry the same stale qualifier, and they will fail the same way. After this file I should search for remaining Common.CharPropertyType spellings and other uses of Common. that rely on the old resolution. One file that compiles while a sibling does not still leaves the build broken.

For verification, the first check is simply that the project compiles with this file included. Beyond that, a tooltip test should pin the rendered text for a few representative cases. One is an additive entry, funcMode or ProFuc 1, which should show the name followed by the property-formatted value. Another is a multi-entry mlist, where each line ends in a newline except the last. A third is an array entry with Value or PropertyType zero, which must be skipped entirely. Comparing these strings against the output before the change confirms the rename is purely a naming fix.